In the rate limiter's `inc` and `inc_size`, the temporaries `leveltmp` and `sizetmp` are hard to read. They should be renamed so each one says it holds the proposed new level or size. Behaviour must not change at all. Matching tidy-ups of unclear local names are being done across the codebase.

In `inc`, `update_level()` runs first. Then `level + inc` goes into `leveltmp`, and the call returns false without touching `level` if that sum is greater than `size`. Otherwise it commits the value. `inc_size` does much the same: it computes `size + inc` into `sizetmp` and clamps it to `min_size` and `max_size`, each only when that bound is above -1. It then scales `rate` by new size over old size, using a factor of 1 when the old size is 0. The "tmp" suffix hides what these values are: candidate replacements for the fields. `new_level` and `new_size` state that, and they read well next to the comments about rejected increments and rate scaling.

This is a pure local rename. No field, signature or expression changes, so callers are unaffected. The order still matters: `rate_coef` must be computed from the old `size` before `size` is assigned. Existing behaviour tests, such as rejecting an overfull increment and rate doubling when size goes from 10 to 20, should pass unchanged.